The scripted console driver can click, press a key once, wait, and print what the GUI drew, but it cannot play a level. There is no way to keep a touch on the screen or keep a key down while the game runs, and "show" says nothing about the ship. I want a script to steer the ship with a held touch and raise the shield with a held key. "show" should then print the ship's position and whether its shield is up, so that flying can be checked from a script.

Right now Main reads one command per line. "click" and "key" each act on a single step, "wait" runs the engine for some seconds, and "show" prints only the entries in EngineHost.GuiRecord. Nothing lasts across a run, so nothing can hold the stick or the shield. I'll add "touch X Y SECONDS". It sets one touch through EngineHost.SetTouches, runs the engine for that time, then calls SetTouches with no arguments to clear it. I'll also add "hold NAME SECONDS". It parses the KeyCode the same way "key" does, calls EngineHost.HoldKey with true, runs, then releases with false. Releasing at the end of each command means a touch or key never stays on by accident into later commands.

For "show", I'll look up the "Ship" object with GameObject.Find and print its transform.position. I'll also print "up" or "down" from whether the renderer on "EnergyShield" is enabled. When there is no ship, as on a menu, nothing extra is printed. The shield lookup assumes an EnergyShield exists whenever a Ship does, which probably holds in the level scenes but still needs a look. The doc comment on Main has to list the new commands. A test should go from the menus into Level1 and check three ship lines. The first is at x 0.0. After a right-side touch x is above 3 with the shield down. After holding Space the shield reads up.